When a training tool bill is saved and any detail line has been added or changed, the header edits are silently dropped. Only the lines reach the server, so header changes persist only on a save with no line changes. A brand-new bill with lines also gets lines tied to a header with no ID yet (they carry 0). The header should always be saved, and new lines should reference the header's real ID. Invalid line quantities should still block the save before anything is written.

Right now the save routine branches. If modifyList or addList has entries, it loops over the added lines, rejects any with NQTY <= 0 (warning "20097"), sets NMAINID to head.ID and calls SaveChild. Otherwise it calls SaveSingle(head). So header edits are lost whenever lines change. For a new bill, head.ID is probably still 0 when the lines are stamped, so they get no real parent.

I want to call SaveSingle on the header every time, then save the lines only if that succeeds and there are line changes. The lines need the ID the server assigns. Today SaveSingle takes the entity by value, and I don't know if its body writes back the returned ID. I'll add an overload that takes the entity by ref so the caller's head holds the saved ID, and keep the by-value signature forwarding to it so other callers keep working. I still need to check that the ref version really assigns the server's result to be. If it doesn't, NMAINID is still wrong. The NQTY check has to move ahead of the header save and run over addList alone. Otherwise a bad line would stop the save after the header has already been written.

The outcome is not atomic. If SaveSingle succeeds and SaveChild fails, the header is stored without its lines. That is acceptable for now, but a test should cover it. Other tests: a header-only edit together with a line change persists both. A new bill with lines stores them under the new ID, not 0. A line with zero quantity blocks the save with nothing written.